The Game class has a one-line private helper whose only job is to check whether a state is one of the levels, and it is used in just one place. I want that check written directly where it is used, with a short note explaining it. I also want a comment saying what playerStages counts, so the class is easier to read.

Right now the scene-switching code calls IsLevel(gameStateManager.GetCurrentState()) to decide whether to stop the menu theme. IsLevel is a private static method that just returns state <= GameState.Level05. A helper for a single comparison used once adds indirection without much benefit. It also hides the real assumption: the levels are the first entries of the GameState enum, through Level05. I'll put the comparison directly in the else-if and add a comment stating that ordering assumption, so anyone who reorders the enum sees what depends on it. Then IsLevel can go. I should search the project to confirm nothing else calls it.

Behaviour must stay the same. The condition is still the current state compared with <= against GameState.Level05, so the menu theme stops for exactly the states it stopped for before. While I'm here, I'll document playerStages as the number of Evolutions values the score has reached. A test could check that entering any level state stops the menu theme.